The environmental management navigation interface is empty, so modules joining the build that open the environmental management browse page, the environment manager landing page, or the file attachment dialog have nothing to call. Those entry points need to exist so those callers compile and work.

Right now IEnvironmentalManagementNavigation is an empty placeholder. Its summary says entry points get added as the calling modules join the build. The modules that open environmental management screens are arriving now, so the interface needs the members they call. I keep the names and signatures the callers already use: a browse page that takes a dictionary of parameters, a landing page that takes a VesselDischargeRequest, and an attachments dialog that takes the caller's INavigationContext plus the file names. Renaming them into something more uniform would break those call sites.

That means importing System.Collections.Generic, the EnvironmentManager model namespace and Common.Services. The implementing EnvironmentalManagementNavigation has to gain matching methods. Following the other module navigations, the two pages go through NavigateExisting under a "EnvironmentalManagement" module name, and the attachments screen goes through NavigateDialog so it opens over the caller's context. The view names the calls target ("EnvironmentalManagementBrowseView", "EnvironmentManagerLandingView", "EnvironmentFileAttachmentsView") probably still need checking against the module's registrations. I also drop the placeholder note from the summary. A test should pin down that each method reaches the navigation service with the expected module, view, kind of navigation and arguments passed through unchanged.